The point-in-triangle check does not do what its comment says. A point lying exactly on an edge is accepted for one winding order of the vertices and rejected for the other. Edge points should count as inside whatever the vertex order, so hit results are consistent.

Right now each of foz1, foz2 and foz3 is a boolean: is the edge cross product below double.Epsilon? The point is inside only when all three flags agree. That lumps a zero cross product in with the negative side. Take a triangle whose interior gives positive products and a point on one of its edges. The edge's zero product flags true while the other two flag false, so the point is rejected. Reverse the winding and the interior becomes negative, so the same point is accepted. I want to keep the signed values and reject only when one is strictly below -double.Epsilon while another is strictly above double.Epsilon. A zero then fits either sign, so both windings behave the same. double.Epsilon is tiny, so this is in effect a strict sign test, not a real tolerance. I am keeping it as is rather than adding a tolerance.

A similar triangle test in another file uses the same flag-agreement logic. It needs the same rewrite and comment, so the two agree. Tests should cover several cases, each with both vertex orders: a point on each edge, a vertex, an interior point and a clearly outside point. What this code does when all three products are zero, as for degenerate triangles, still needs a look.